The export wizard form no longer builds. Its calls that force the folder tree to load all nodes pass a boolean argument the folder control does not accept. The wizard also needs to see the VCF exporter namespace. The form should compile again, and folder selection should still reach folders that have not been expanded yet.

In this wizard form, the folder-loading call happens in two places. One is the page selection for eml and emdf exports, which share a folder page. The other is the routine that walks folders.TreeView.Nodes to check folders. Both call ForceLoadNodes(true). The folders control doesn't accept the boolean argument, so I drop it. I can't see what the flag used to choose, so I need to check that the parameterless version still loads the whole tree. If it doesn't, collapsed subfolders would have no child nodes and the checks would silently skip them. The surrounding comments rely on that behaviour. The form also refers to VCF export types, so I add a using for RenriVel.Exporters.Vcf rather than fully qualifying each use.

Other forms are being adjusted to the same control APIs in the same pass. That includes fully qualified ContactTextBlock and SuggestionChosenEventArgs, and a TextBoxSelectMailFolder that takes showArchive. I won't assume anything beyond those. A useful test would start with a collapsed folder tree, check a parent folder, and confirm its nested subfolders end up in the export selection.